Clone names on a gear are kept separately from the clone count, so some clones have no stored name. Two things go wrong in that case. Removing such a clone throws an out-of-range error even though its index is within the clone count. Asking for the name of a clone whose stored entry is null returns null instead of a usable name. Both operations should work for every clone, with or without a name.

Today FGL always calls DJM.RemoveAt(P) and then decrements MJM. That assumes the name list DJM is exactly as long as the clone count. RBRT already shows the opposite: it falls back to a default name such as "Sun (Clone 3)" when P is at or past DJM.Count. So the list can be shorter than MJM, and removing a trailing unnamed clone throws even though the clone exists. The fix is to call RemoveAt only when P < DJM.Count, then decrement MJM and call QTGT.AWRT() as before. Padding DJM out to MJM would be another route, but the rest of the code already treats a short list as normal, so I would rather leave it short.

RBRT also returns DJM[P] unchecked when the slot exists but holds null. I'll make a null entry at a non-negative index fall back to the same default name. The P > -1 guard on the null check keeps the current behaviour for negative indices: -1 and other negative values still reach DJM[P] and throw. Tests should pin down removal past the end of DJM (count drops, list unchanged), removal inside the list (later names shift down), a null slot giving the "(Clone n)" form, and -1 still throwing.